The interop declarations for the native text helpers (ConstructText, DestroyText, FindChar, AssignText, GetBuffer, GetLength) take pointers to types named `ATL.aq` and `ATL.at`. Nothing in those names says what they are. Anyone calling these helpers has to guess which native string type each pointer stands for, and which one a given helper expects. The types should be named after the ATL string classes they represent: the full string class, and its simple-string base. Call sites and signatures should then read plainly, and passing the wrong kind of pointer should be easier to spot in review.

Today the P/Invoke block declares the text helpers against two opaque struct pointers. ConstructText (both overloads), DestroyText, FindChar and both AssignText overloads take or return `ATL.aq*`. GetBuffer and GetLength take `ATL.at*`. All of them use ThisCall against "ProgramNative" with SetLastError, so the pointer is the `this` of a native string object. The split already follows the ATL layout. GetBuffer and GetLength are members of the simple-string base class, while construction, destruction, assignment and character search are on the full string class. That means `aq` is the CStringT instantiation and `at` is CSimpleStringT. The names just don't say so.

The problem is purely one of legibility. Nothing about the native calls is wrong. A reader of FindChar or AssignText can't tell that the pointer is an ATL string. They also can't tell that GetLength wants the base-class view of the same object. I want the managed names to match the native classes: `ATL.CStringT` for what is now `aq` and `ATL.CSimpleStringT` for what is now `at`.

I'm keeping two distinct types rather than folding both into one string struct. One struct would make GetLength(text) compile directly on a CStringT pointer, but it would erase the base/derived distinction that the native entry points are built on. I also don't want to keep the old names and add aliases. Aliases leave two spellings for the same thing, and the cryptic one would keep showing up in new code. A clean rename of the struct types is the smallest change that fixes the readability. It doesn't touch calling convention, attributes or parameter order, and those stay exactly as they are in every declaration I'm editing.

Because only pointer element types change, the ABI is unaffected. A pointer is a pointer to the marshaller, and the structs are probably blittable, layout-only declarations. Wherever the struct definitions live, they have to be renamed there too. Their size and field layout must stay identical, since callers may stackalloc or embed them before calling ConstructText. I also need to check that `CStringT` and `CSimpleStringT` don't already exist in the `ATL` namespace under a different meaning. Other files probably refer to `ATL.aq` and `ATL.at` as well, in locals, fields and casts from the derived pointer to the base pointer before GetBuffer or GetLength. Every one of those has to move to the new names or the build breaks. That is a useful property, because the compiler will list every place to update.

One edge to watch is any cast from `aq*` to `at*` that relies on the base subobject sitting at offset zero. After the rename that cast becomes `CStringT*` to `CSimpleStringT*`. It is still correct for single inheritance, but I should carry it over as is rather than "fix" it. Doc comments or XML docs that mention the old names should be updated too.

For verification, the build itself is the main check that no reference was missed. Beyond that, a small round-trip test is worth pinning down. It would construct a string from an sbyte* source, assign from another string and from a raw buffer, read GetLength and GetBuffer through the base pointer, call FindChar for a present and an absent character, and then DestroyText. That shows the renamed declarations still bind to the same entry points and behave as before. A test that the struct sizes match their pre-rename sizes would guard against an accidental layout edit during the rename.